When two meetings that have not been saved yet each get a file with the same name attached, they share one folder, so one copy overwrites the other. After the first save, each meeting should have its own file, holding its own content, in its own files folder, and the stored path should point there.

Today `AddMeetingFile` copies into `FileManager.GetFolder(MeetingComponent.MeetingFile, meetingEntities.MeetingId)`. An unsaved meeting has `MeetingId` 0, so every new meeting copies into the same folder, and a second "notes.txt" replaces the first. Saving the meeting on add just to get an id is not a good fix, because the meeting may never be kept. Instead, while the id is 0, I copy each added file into its own GUID-named folder under `FileManager.TemporaryFolder`, creating the folder first.

`SaveMeeting` then has to note whether the meeting was new before the first `dataManager.SaveMeeting`. Once the id exists, it moves each attached file that still exists into the id's folder and updates its `FilePath`. It must also save a second time for a new meeting, so the new paths reach the database, not only when the minutes file changed. The test uses two rooms with a same-named file of different content. After each save it checks the file's content in that meeting's folder and the path fetched back from `DataManager`.